Randomly ticked blocks are updated on every world tick today, so crops shoot through their stages and wet farmland dries out within a few frames. That is far too fast for play. They should tick only occasionally and at random, so growth and drying take many ticks, while blocks with their own tick rate keep to that rate. Separately, a blueberry bush standing alone, whether placed by a player or grown from a plant, does not count itself when reporting or giving blueberries. It should offer and hand over its own two berries like any bush in a group.

In World.Tick a block gets UpdateTick when `block.isRandomlyTick` is set or when its tick rate divides the world time. Because of that `||`, a randomly ticked block is updated on every tick, and one that also has a tick rate is updated on every tick too, so its rate means nothing. DecorBlock plants grow a stage on each update while CanGrow allows it. The result is that a blueberry plant becomes a bush in a couple of frames and farmland loses one wetness step per frame. The current tests rely on exactly this, counting out Game.Frames(1) or Frames(7) and then asserting exact states.

I want a block with a positive tick rate to follow only that rate. A block with no tick rate that is randomly ticked should get UpdateTick by chance, once in 20 world ticks on average, and I'll keep that figure as a named constant on World. I prefer drawing per block per tick over picking a fixed number of random positions per chunk, because the chunk loop already visits every block, so a per-block roll fits in one condition. The draw uses a `rand` on World, which I still need to check exists and is what the server uses.

The lone-bush bug comes from how SetBlock notifies. It tells only the six neighbours, so the block that was just set never hears of the change through the neighbour path. The bush probably recounts its group from neighbour updates, and with no bush next to it the count is never set to include itself. I could special-case placement in the bush, but that would miss a bush grown from a plant, which arrives through the same SetBlock. Adding a zero offset to the neighbours array makes every block its own neighbour. Whatever a block does when a neighbour changes, it now also does for itself, and I'll update the SetBlock comment to say so. I still need to check other blocks' neighbour handlers, such as fences and farmland, to make sure reacting to their own change is harmless.

With random ticks, fixed frame counts can't work in tests. I'll add a Game.TicksUntil helper that runs one-tick frames until a condition holds, up to 2000. It returns the number of ticks taken, or -1 if the condition never holds. Each test then asserts a positive count, which also shows the state did not already hold before any tick.

In the crop test I wait for stage 1 and then for the bush. In the fence sapling test I wait for stage 2 and then run 200 more frames to confirm it stays at 2. In the farmland test I wait for wetness 7, then for drying to 0, and require more than 10 ticks. Seven steps at one in twenty should take far longer than that, so this guards against every-tick updates coming back. The plant set on farmland gets an explicit meta of 2, and I let 200 frames pass to confirm the farmland under it stays farmland. Removing the plant should still turn the farmland to ground eventually.

For the bush fix, the blueberry test places one bush with PlaceBlock and grows another from a plant at stage 1. Each should read "Press <{0}> to pick up 2 blueberries". Activating each should clear the block, and afterwards the first bag slot should hold 4 berries. I put that check before the existing bag-overflow part so the later counts still line up.